In ChangeScore, the flag that records whether the score has hit NeedScore is called just `b`. A reader has to trace the whole method to learn that this is what the return value means. It should get a descriptive name so the method reads clearly, with no change in behaviour.

ChangeScore fires the add or subtract trigger on the animator depending on the sign of delta, then adds delta to curentScore. It clamps the score at NeedScore, and when that cap is hit it sets a local bool to true. It also clamps the score at zero, recolours Shards by lerping between darkColor and brightColor, and returns that bool. The only problem is the name `b`: it says nothing about the fact that the return value means the goal score was reached, so callers and maintainers have to read through the clamping logic to find out.

I'll rename it to goalReached at its declaration, at the assignment inside the NeedScore branch, and in the return statement. Because it is a local, nothing outside the method needs to change. The behaviour stays exactly the same, so the existing tests, if any cover this method, should still pin down the same results: true when curentScore reaches or passes NeedScore, and false otherwise.